The parameter dialogs for i500-family devices lack a few common device queries that several dialogs need. They cannot easily tell whether a device is the decentralised i500 Motec variant or whether it has the sequencer. They also cannot get a short display name for a parameter, meaning the part of its name after the first colon. Without these, each dialog would repeat the same checks in its own slightly different way.

This helper class already has ExistsParameter, which looks up a parameter on a device and reads it from the device, returning true only when the read gives a result without an error. I want three more static helpers next to it so the dialogs share them. IsMotec simply forwards to I500EncodedTypeEquator.Isi500Motec in the engineering layer, so the type check stays in one place and is not re-derived in the GUI. HasSequencer reuses ExistsParameter on the sequencer's diagnosis object 0x2DAE:1. That means "has the sequencer" really means "that object exists and reads without error". It is not just a check that the description declares it, which is the weaker test.

GetDisplayNameAfterColonOrComplete takes the parameter's DisplayName, falling back to an empty string when the device has no such parameter or the name is null. It splits at the first colon only, so later colons stay in the result, and it trims only the part after the colon. A name with no colon comes back as it is. Tests should cover a missing parameter, a name with no colon, a name with several colons, and a colon at the end, which gives an empty string.